The state field in AutoMateVHxStates and in several iStatDEConnectivity classes is misspelled `_currrentState`, with three r's. Some of those classes also expose a public `CurrrentState` property with the same typo. Callers have to type the misspelling, and it looks careless. The field and property should be spelled `CurrentState` everywhere, with no change in behaviour.

AutoMateVHxStates keeps its state-machine position in `_currrentState`. It is set to `Operation.Idle` during initialization, reassigned in `_ChangeState` before the switch, and checked against `Idle` before moving to `GetVersion`. The same misspelled field appears in several connectivity classes. There it also backs a public `CurrrentState` getter and is passed to `HandleOperationException` and read in `Stop()`. Nothing is broken in logic. The name is simply wrong and has leaked into a public API. The fix is a straight rename of the field and the property. I am not adding a correctly spelled alias next to the old property, because that would keep the typo alive.

In this file the field is private, so the rename only touches this file. The public `CurrrentState` getters are different: any external reader of them must be updated too, so I still need to check the whole solution, including any reflection or binding that uses the string name. No test should need new behaviour. The build compiling and the existing state-machine tests passing unchanged is the check that matters.